Three player-control bugs need fixing. Pressing Space often does nothing, because the jump seems to miss presses. When a jump does fire, the forward push is wrong. It only goes the right way when the player faces world forward, and it is far too small. On the dynamo, the first tap of a new cranking session adds all the time since the last tap of the previous session as energy, which can be a huge bonus. The jump should respond to every press, carry the player along their takeoff facing at their walking speed, and each cranking session should start from zero.

Today OldMove checks Input.GetKeyDown(KeyCode.Space) itself. OldMove is called from a method that looks like the physics step, probably FixedUpdate. GetKeyDown is only true during the rendered frame in which the key went down. Physics steps don't line up one-to-one with frames, so presses are dropped or, at best, caught by chance. My fix is to read Space in Update and hold it in a boolean until the next physics step. That step uses it in OldMove's grounded check and then clears it after the OldMove call. A frame with no physics step keeps the press until the next step. If a frame has several steps, only the first one uses it. A press made while cranking blocks OldMove is cleared and not saved for later, which is the behaviour I want.

The takeoff direction was taken from transform.forward, which is a world-space vector. It then goes through transform.TransformDirection before controller.Move, so the facing is applied twice. The push is only correct when the player faces world forward, and it is bent sideways otherwise. The player doesn't turn in the air, so the facing at takeoff in the player's own axes is always Vector3.forward. Storing that and letting TransformDirection do the rotation is simpler than inverse-transforming the world vector.

The size is off as well. v0 is the magnitude of theMove, which is built from horizontalMovement and verticalMovement. Those already look like per-step distances, not speeds. Multiplying by Time.deltaTime again shrinks the forward push to almost nothing. I'll drop that extra factor and update the comment to say the step is already scaled by frame time. The gravity term stays as it is.

For the dynamo, buttonPressed holds the time of the previous tap. Energy is only added when buttonPressed is non-zero. Nothing resets it between sessions, so the first tap after a break adds the whole gap. I'll reset it to zero in the branch that starts a session, next to setting stopMovement. That keeps the existing rule: the first tap of a session adds nothing, and later taps add the time since the previous one. I'll update that comment to say "of this session".

Tests should check several things. A single Space press while grounded must start a jump regardless of frame timing. A jump while facing sideways must move the player along that facing. The forward distance must scale with walking speed, not with dt squared. The first tap of a second cranking session must add no energy, however long the pause was. Other files in this change touch OnGUI timers and the camera. They don't need anything from here.